The private field `_elementsOnScreenCount` in the looping scroll view has a misleading name. It sits right next to the public `ElementsOnScreenCount` setting, but it does not hold that value. It holds n = ceil(ElementsOnScreenCount / 2), the number of nodes on each side of the selected one. That n is also the middle index of the 2n+1 nodes and is what `OnScrollChanged` receives. The near-identical names make the selection, positioning and wrap-around logic easy to misread. The field should be renamed so that its meaning is clear from the name, with no change in behaviour.

Right now the setup code computes `_elementsOnScreenCount = Mathf.CeilToInt(ElementsOnScreenCount / 2f)` and builds `(_elementsOnScreenCount * 2) + 1` nodes. From there the value is used as a per-side count and as the centre slot. `SelectedIndex` reads `_sortNodes[_elementsOnScreenCount]`. `GetSelected` and `UpdateScrollbar` read `_sortElements[_elementsOnScreenCount]`. `GetPosOfNode` subtracts it to centre node positions around `Content.rect.width / 2`. The wrap-around routine starts that many cards before the requested element. Both `OnScrollChanged` calls pass it as the selected node index. None of these uses means "elements on screen".

The trouble is that the public `ElementsOnScreenCount` and the private field differ only in the leading underscore and capital letter, yet one is roughly double the other. The existing comments already have to explain, for example, that 5 on screen gives n = 3 and 7 nodes. Someone reading `SelectedIndex` or `GetPosOfNode` could easily take it to be the visible count and conclude the middle-slot logic is off by a factor of two. The fix is a rename that says what the value is: `_sideNodesCount`, the number of nodes on each side of the centre.

I considered a few alternatives. Splitting it into two fields, one for the side count and one for the middle index, would mean keeping two values in sync that are always equal, because the middle index of 2n+1 is n. A computed property would add indirection for no gain. Renaming the single field, and updating the summary on `SelectedIndex` so it says the side count is also the middle index, keeps the one fact in one place.

This is a private field, so the rename stays inside the class. Every read and write needs updating: the declaration, the setup assignment and node-count expression, `SelectedIndex` and its doc comment, `UpdateScrollbar`, the two `OnScrollChanged` invocations, the wrap-around offset, `GetPosOfNode`, and both `GetSelected` overloads. The public `ElementsOnScreenCount` keeps its name, since it is probably set in serialized scenes or prefabs. The `OnScrollChanged` signature also stays the same, so subscribers still get the same integer. It is worth checking whether any subclass uses reflection or string-based lookup on the old field name, though that seems unlikely for a private member.

There are no new edge cases because the arithmetic does not change. The existing assumptions stay as they are. The wrap-around adds `_elements.Length` only once, so it assumes at least n cards. The content needs at least 2n+1 children because cards are indexed by node index. An odd or even `ElementsOnScreenCount` still rounds up the same way.

A test should pin down that behaviour is identical. With `ElementsOnScreenCount` of 5 there should be 7 nodes. `SelectedIndex` should come from slot 3. `GetPosOfNode(3)` should equal half the content width. Selecting element 1 out of 10 should lay out 8, 9, 0, 1, 2, 3, 4. `OnScrollChanged` should still receive 3. A compile is the main guard against a missed reference.